Swapping the native pointer on a wrapper through SetInstance or the pointer property setter frees the old object even when the wrapper never owned it, or when the same pointer is reassigned. That leaves dangling pointers or double frees. Replacement should free the old object only when the wrapper owns it and the new pointer is a different one.

Today SetInstance on the AppParCurves_MultiBSpCurve wrapper calls DeleteInstance unconditionally, and the doc comment even says it ignores DeleteOnFinalize. The IntPtr property setter does the same before storing the converted pointer. A wrapper around a borrowed pointer therefore frees memory it doesn't own. Reassigning the current pointer frees it and then stores the freed address. I'll guard both call sites with _DeleteOnFinalize && new != _NativeInstance. I'm not changing DeleteInstance itself, because it probably also serves Dispose and the finalizer, which have their own ownership handling that still needs a look.

Edge cases: assigning IntPtr.Zero on an owning wrapper still frees the old object and clears the pointer. Assigning zero when already null does nothing. On a non-owning wrapper the old pointer is simply dropped. The same pattern applies across the other generated handle classes, and their doc comments need rewording too. Tests should check that there is no free on same-pointer reassignment, none for non-owned wrappers, and exactly one free for owned ones.